Reading settings from a stream makes the XML reader try to resolve external references the document names, so loading depends on more than the stream itself. Also, calling GetHashCode on a default-constructed credentials object throws, because Username and Password are still null.

Read(Stream) wraps the input in an XmlTextReader and passes it on. The reader keeps its default resolver, so a document that points at an outside DTD or entity makes the reader reach beyond the stream. I want reading to use only the bytes it is given, so I set XmlResolver to null on that reader. Another reader that builds its own XmlTextReader from a stream needs the same line. Other places that create readers probably deserve a look too.

GetHashCode XORs Authentication's hash with Username.GetHashCode() and Password.GetHashCode(). After the default constructor both strings are null, which makes it throw, and the existing comment says so. I map a null string to 0 and keep the XOR, so non-null values hash as before. Tests should check that a default instance hashes without throwing and that two equal instances with null fields give the same hash.